The document sender always uploads to one fixed, built-in endpoint and ignores the address it is configured with, and `getAdress` reports that fixed value too. It should use the configured address so uploads can go to other endpoints, such as a test server.

Right now both branches of the send method pass the same hard-coded upload URL to `sendDocument`: the proxy branch, which forwards `proxyUser`, `proxyPassword` and `proxyHost`, and the branch that passes nulls. `getAdress` returns that same literal. The class has an `adress` member, so that member is what callers expect to control. Yet the value stored there never reaches `sendDocument`, and changing it has no effect. I will pass `adress` in both branches and return it from `getAdress`, so the value that is stored, the value that is reported and the value actually used are the same thing.

One edge case matters. If `adress` is never set, it is probably null or empty, and the upload would fail where it used to work. I still need to check where the field gets its value and make sure it starts with a sensible default. I will not hide a fallback inside the send path. A test should set a custom address and confirm that requests go there in both the proxy and the non-proxy case, and that `getAdress` returns the configured value.